The report tests repeat the same boilerplate in several places. Whenever a test needs a report without some sections, it unticks those items in the Report menu, generates the report inside a Try, and ticks them again in a Finally. Whenever a test pastes into a grid, it first sets Mono's private source-control field on the grid's context menu by reflection. Each copy is a chance to forget the restore step or to get the reflection wrong. These tests should read as plain intent while behaving exactly as they do today, and the two habits should be shared with the main-window tests as well.

At present `Report(f, title)` clicks "Generate New Report" while a "Boxes" scope answers Mono's error box with OK. It then finds the single PDF on the desktop whose name ends in `_title`, reads its pages and deletes the file. Section control lives in the callers. The general-properties test unticks `GeneralPropertiesToolStripMenuItem`, calls Report inside Try, and clicks the item again in Finally. The custom-pressure test does the same with three items in a loop. That test also sets `source_control` on the `ContextMenuStrip` by reflection before clicking `PasteToolStripMenuItem`, and a main-window test does the same for `grdRdkLM`.

The cause is only duplication; nothing is broken. Unticking and re-ticking belong to generating a report, so I will move them into Report as a ParamArray of item names. Report will click each one before running the worker, and click each one again in a Finally. A test that needs nothing unticked keeps calling `Report(f, title)` unchanged. I prefer this to a separate disposable "unticked sections" scope. The only place it is ever used is around report generation, and the ParamArray keeps each call to a single line. The restore should sit in a Finally around the worker run only. PDF lookup and deletion should stay outside it, because the items must be ticked again whether or not the PDF is found.

The reflection on the grid menu goes into a helper in the shared Ui module. It is called `GridMenu(grd)`: it sets the source control and returns the menu's Items, so a caller writes `GridMenu(grd)("PasteToolStripMenuItem").PerformClick()`. Returning the collection, rather than clicking inside the helper, lets it serve Paste and any other menu item. The comment explaining that a right-click makes the grid the source control moves onto the helper. Both the report test and the main-window test then use it. The `Flags` constant it uses is probably already reachable from the module, since the tests used it unqualified; that still needs a quick check.

There are two edge cases. The first is a name that is not a real menu item. Item would probably throw before anything is unticked, or partway through the first loop. In that partway case, earlier items stay unticked because that loop sits outside the Try. That matches the old callers, whose untick loops were also outside their Try. The second is the same name passed twice: it would toggle back before the run and toggle again after, which is harmless but pointless. The assertion that `general.Checked` is true before the run stays as it is, since Report toggles rather than sets.

The existing tests are the check. The general-properties report must still have between 3 and 8 pages. The custom-pressure report must still contain 15 data rows ending in "28 90". The main-window paste must still give δ values −5, 0, 5. Any later test that relies on a section being ticked will show whether the Finally restores the menu state.